The week-timer pages (GUI_Wochenschaltuhr, Programm 2 Block 3) pass the parameter type to Initialize as bare numbers cast to ParameterType. A reader cannot tell from the call that 1 means an enumeration parameter, 4 a plain unsigned value and 6 a datapoint-typed value such as the temperatures. Other week-timer pages spell the same type in different ways. I want every parameter here to name its type through the shared ParameterType enumeration, consistent with the sibling pages, with no change in behaviour. The goal is to make the pages readable and to keep them from drifting apart.

Every constructor in this block calls Initialize with the same argument shape: address, an AddressAttribute, size, mask or maximum, shift, offset, then the parameter type, the variable, and the text keys. The type is given as a raw cast. The weekday flags (Thursday to Sunday), Schaltblockstatus, Schalten, Jalousie and LSZ pass (ParameterType)1. The 1ByteProzent, 1Byte0_255 and 2ByteUnsigned parameters pass (ParameterType)4. RelTemp and AbsTemp, which are built on a VariableFloat, pass (ParameterType)6. Nothing in the call says what those numbers mean. The only explanation is in the nearby comments, which themselves talk about "(ParameterType)4" and "(ParameterType)6".

The related pages for Programm 3 and Programm 4 show the same problem in another form. They already use names, but the same enumeration type appears there as Enumeration, Enum and VARENUM. I am moving all of them to a single spelling, so this file should use the same names as the others: ParameterType.ENUM for 1, ParameterType.V_CONST for 4 and ParameterType.DPT for 6. Before I rely on that mapping, I still need to check the ParameterType declaration and confirm that ENUM, V_CONST and DPT have exactly the underlying values 1, 4 and 6. If any of them differs, the rename silently changes how these parameters are read, and that is the risk here.

I could have added local constants or left a comment next to each cast. Either would repeat the enumeration's job and could drift from it. Naming the enum member is the only form the compiler checks against the real type. The numeric form only compiles because C# allows any integer to be cast to an enum, and that same freedom is what lets a wrong number slip through unnoticed. The other arguments stay exactly as they are: the 98, 99, 103 and 102 addresses, the masks and shifts, the AbsTemp offset of 20, and the short values. Here the AddressAttribute stays as (AddressAttribute)0. Some sibling pages are also being switched to AddressAttribute.None, but for this file that is a separate question and I am not changing it now.

Some parameters need a closer look. RelTemp and AbsTemp share the short value 33 and differ only in the sixth argument, the created variable and the help key, so both must get the same DPT type. The unsigned parameters span 1 and 2 bytes with maxima 255 and 65535, yet all three map to the same named type, which matches their shared raw value. The enumeration-based ones include the single-bit weekday flags and the multi-value selectors (maximum 3, 1 and 63), and all of them take ENUM.

Once the casts are gone, the comments in the 1ByteProzent and RelTemp constructors still describe the type as "(ParameterType)4", "(ParameterType)1" and "(ParameterType)6". They need a look so they do not describe a form the code no longer uses. The same replacement probably has to happen in the other week-timer pages and blocks that still use raw casts or the older spellings, so that the whole set compiles against one vocabulary.

A test should confirm that nothing observable changes. For a representative parameter from each group, such as Thursday_active, Schaltblockstatus, 1ByteProzent, 2ByteUnsigned, RelTemp and AbsTemp, it should create the instance and assert that its type is ENUM, V_CONST or DPT respectively. It should also assert that the numeric values are still 1, 4 and 6. That last check pins the mapping, so a later reordering of the enumeration fails loudly instead of retyping these parameters.